The search results grid shows dates in whatever form the value converts to, not as day/month/year like the mask where users type them. Filtering a yes/no field is also broken: typing "True" (as the grid shows it) does not reliably return the records holding that value. Dates in results should read as dd/MM/yyyy, and a yes/no filter should list exactly the matching rows. A search page test should cover both.

In frmSearch the item-bound handler fills each result cell with the HTML-encoded Convert.ToString of the row value. For a date, that gives the server's culture format and probably a time part, not the day/month/year the mask uses. I'll check for a Date value and format it with "dd/MM/yyyy" under the invariant culture, so the slashes and order do not depend on the server's settings. All other values keep the current conversion. For yes/no filtering, clsDatabaseBase builds an equality filter through GetBooleanFilter and adds a trailing "*" when the match is not exact. That suits text but not a bit column. My fix goes before that point: for SqlDbType.Bit I return the field compared to 1 when the value is "True" (any case) or "1", and to 0 otherwise. The paging branch stays ahead of this and is not changed.

The test inserts two people whose names begin with "Grid", one active and one inactive, with different birth dates. Their IDs are high enough to stay clear of other fixtures. It opens the search as admin, filters Name to "Grid" and IsActive to "True", and runs btnFind_Click. It then checks that only 176 is listed and that one of the first item's cells reads "03/02/1980". That checks the day/month order against a date where day and month differ. Related work in the mask and field code, for ranges and for Date as a range-capable type, goes alongside this change but is tested in its own tests.